The bonus-content locked window and the corrupt-profile window look up their localized messages using the full English sentence as the key. If someone edits the English wording, the translation lookup silently stops matching and players in other languages see untranslated or wrong text. Each message should be looked up by a stable, named key that is kept apart from the displayed wording, so copy edits and translations stay in sync.

Right now `CELockedWindow` calls `LocalText.Get` with the literal "Complete the main game to unlock the bonus content." and `CorruptProfileWindow` does the same with "One or more profiles are corrupted. The corrupted profiles have been lost." The displayed sentence and the lookup key are one string buried in the `GUILayout.Label` call. Any change to that string changes the key, so the translation entry for it no longer matches. I want a named constant per window that holds the key, declared in each class, and the label call reading from it. The layout, styles and widths (fixedWidth minus 20f and minus 50f) stay exactly as they are.

What value each constant holds matters. If I keep the current English sentence as its value, existing localization entries keep resolving with no data change. If I switch to short identifiers, the localization tables need matching entries, and I still need to check what `LocalText.Get` returns for a missing key. It probably hands the key back, and then an identifier would show up on screen. A test should open both windows in English and in at least one other language and confirm the expected translated text appears, not a raw key.